When the EGD command-line arguments carry an EGDACTION value that isn't recognised, such as "Rename", the action is reported as UNKNOWN. It should be reported as NONE instead, the same as when no action is given at all, so callers only have to tell apart modify and no action.

GetActionType scans the arguments. When it finds the EGDACTION key, it returns MODIFY if the value is modify. For any other value it returns UNKNOWN right away. That early return is the only source of UNKNOWN that I know of here. If I drop it, an unrecognised value falls through and the method probably ends on its existing NONE result. I'd rather do that than map UNKNOWN to NONE in each caller. One side effect is that scanning probably carries on past a bad action, so a later valid EGDACTION could still be picked up. I still need to check whether anything else compares against UNKNOWN and whether that enum member is still used.

The test gets renamed to ParsesEgdArguments_BadActionIsNone. It should pin down a few cases. Mixed input, with a "/x" prefix, a tab separator and a second argument, gives NONE. A lowercase "egdaction:modify" still gives MODIFY. A lone "EGDDEVICE:10" gives NONE. GetProducerID still reads "10" from the same arguments.